The choice-buttons form widget on Windows shows nothing today. Its setup method and its handler for option changes are empty, so a choice question has no option buttons and no barcode button. The widget should show one button per option, stacked one above another, rebuilt whenever the options change, with the barcode button alongside, so users can answer choice questions on the Windows client.

Right now ChoicesButtonsWidget.ConfigAndAttach does nothing. It doesn't call the base setup, so there is no header, question text, help text or answer layout. OnVButtonItemsChanged is also empty, so the VDynamicLayout of option V-buttons is never shown. The base widget now builds the frame and _HorizontalLayout, and it offers AddToHorizontalLayout and AddButton, so this widget only has to add its own controls. I call base.ConfigAndAttach first. AddToHorizontalLayout throws NullReferenceException if _HorizontalLayout hasn't been created, so the order matters. Then I cast to ChoiceVWidget and add a vertical StackPanel for the items.

I hook ChildrenChanged to the named handler and call it once straight away, because options that already exist would never fire the event. The handler clears the panel and rebuilds one stretched IconButton per V-button, attaching each one. That way stale buttons don't pile up when the option set changes. The step widget does the same thing with an inline lambda, but a named method reads better here. AddButton already returns null when BarcodeBtn is null, so no separate guard is needed. A test should pin down that the button count matches the options after setup, that it changes correctly when ChildrenChanged fires again, and that a missing barcode button is handled.